When the player's hand goes over the hand limit, the extra dice are sometimes discarded twice, or the discard is queued more than once. This happens when the hand-positioning code runs several times before the queued discard executes. Dice that are still rolling, or were just played, can also end up on the over-limit list. Each over-limit die should be discarded exactly once, and only dice that count toward the hand should ever be flagged. Double discards corrupt the hand and the battle state.

Right now the positioning loop counts a die toward `diceInHand` only when it is not `DiceState.Rolling` and not `DiceJustPlayed`. The over-limit check, though, runs for every die in the loop. Once the count has passed `handLimit`, a rolling or just-played die gets added to `diceToBeDiscardedFromHandLimit` even though it never counted toward the hand. The list is only cleared when the discard coroutine runs. The existing comment already admits that repeated calls before then can add the same die twice. `CheckHandLimitAfterDraw` also queues a new discard action every time the list is non-empty, so several draws in a row produce several queued discards over the same shared list.

I want to fix this where it happens and keep the queued-action design. That design exists on purpose, so discards fit in with the other battle actions, and I don't want to switch to an immediate discard. The over-limit branch should only fire for dice that were actually counted. Before adding a die I check that it isn't already in the list; a linear `Contains` is fine for a list this small. A boolean field records that a discard is already queued. `CheckHandLimitAfterDraw` then bails early while it is set, and the coroutine resets it at the same point where it clears the list. Any die added after that point belongs to the next discard.

For edge cases, a die that stops rolling between calls should be counted and flagged normally on the next call. I should check whether anything can cancel the queued action before it runs, because the flag would then stay set and block every later discard; I'll look at that. Tests should cover calling positioning twice before the queue drains, and confirm that each excess die is discarded once, that exactly one action is queued, and that rolling dice are never flagged.